Updating a local area through the web API currently wipes fields that the request body doesn't carry, such as its links, folders and instance scope. An update should change only what the body maps and keep everything else already stored on the area.

Right now the update action builds a brand-new LocalArea with Mapper.Map<LocalArea>(itemInfo), then forces Id and folder from the route. Anything the LocalAreaInfo mapping ignores ends up at the mapper's default on that fresh object. Links, folders and instance scope are probably among those ignored members. Saving that object then overwrites the stored area and loses them. I'll load the existing area with repo.SingleByIdAsync<LocalArea>(localAreaId.AsObjectId(), @"Update") and map the body onto it with the two-argument Mapper.Map. Ignored members then keep their stored values. Patching individual fields by hand would duplicate the mapping profile, so I'm not doing that. Id and folder are still set from the route afterwards.

Loading with the "Update" permission also means a missing area or missing rights fail before the mapping runs. How SingleByIdAsync reports a missing id still needs a look. The profile's ignore list should be checked so that it really covers links, folders and scope. A test should update an area that has links and folders set, send a body without them, and assert that they survive while the mapped fields change.